Several local variables in the date-span calculation and the reminder, calendar and vehicle-search code have names that do not match what they hold, such as officialDay, values, counterValues and thisOne. Rename them so the code reads truthfully, with no change in behaviour.

In the span loop, the local officialDay holds current.Day, captured before the loop starts. The comment beside it already calls it the start day, kept so that a month step clamped to a shorter month can be moved back to it. The name "official" suggests some authoritative or registered date, which it is not. I'll rename it to startDay everywhere it appears: the declaration, the restore condition and the assignment that follows it. That condition checks that the landing month has that many days and that adding the difference does not pass date2. I'm only renaming, not rewriting the clamping logic, so the comparisons stay exactly as they are, including the Jan 31 case the comment describes.

The same cleanup applies elsewhere. values becomes reminderDate, counterValues becomes eventValues, addReportButton becomes addReminderButton, and thisOne becomes inspectionType. Because these are pure renames, existing tests on span and reminder dates should pass unchanged. A span test starting on the 31st would confirm the restore path still behaves the same.